The propagation grid code keeps its cell geometry in three private fields named cs, gw and gh. The same terse names show up all through the cell-building, coverage, signal, combine, sample and bitmap code. Anyone reading the indexing arithmetic has to stop and work out which letter means cell size and which means grid width or height. This matters because it is exactly where off-by-one and row/column mistakes hide. I want these fields to have self-describing names so the grid maths reads plainly, with no change in behaviour.

Right now the matrix caches three integers. cs is the cell edge in pixels, taken as Math.Max(1, pixilate_size). gw and gh are the grid dimensions, computed as ceiling divisions of width and height by cs. BuildCells sets all three and allocates cells as gw * gh entries. Later code reads them directly. CellAt does floor division of a pixel coordinate by cs and range-checks against gw and gh. The zone fill tests cell centres at x * cs + cs / 2f. The signal routine builds a corner lattice of (gw + 1) by (gh + 1) nodes and derives a per-cell value from the four corners. The reflection pass marches rays with a step of cs / 2.0. Combine sizes its buffer as gw * gh, and the per-pixel SNR lookup and the bitmap fill index with (y / cs) * gw + x / cs. DoCoverage decides whether to rebuild by comparing cs against the current pixilate_size.

Nothing here is broken. The trouble is legibility. Expressions like cells[y * gw + x] or node[(j + 1) * nw + i + 1] look alike in many places. With two-letter names it is easy to swap a width for a height or a cell size for a grid size without noticing. I'm renaming the fields to cellSize, gridWidth and gridHeight, which say what they hold.

I'm doing it as a straight rename of the fields. I won't wrap them in properties or put a small helper in front of the y / cellSize * gridWidth + x / cellSize index. A helper would be tidier, but it changes how the hot per-pixel loops in the bitmap fill and the SNR lookup are written. I want this step to be provably behaviour-neutral. The local nw in the signal routine is just gridWidth + 1 for the corner lattice. It is scoped to one method and defined next to its use, so I'll leave it alone, along with the loop counters i, j, x and y.

The risk in a rename is missing an occurrence or shadowing something. Some methods declare locals called x and y while also reading the fields, so the new names must not collide with any local. cellSize, gridWidth and gridHeight don't. Integer arithmetic has to stay exactly as it is. The ceiling division in BuildCells and the integer divisions in the pixel lookups depend on cellSize staying an int. Only the float and double contexts that exist today (cellSize / 2f, cellSize / 2.0, the * 4 / cellSize wall sampling, the x / cellSize and y / cellSize in CellAt) should produce non-integer results.

The fields are private, so no other file reads them directly. I'll still search the project for any remaining cs, gw or gh uses in this class. The planner code that copies PropagationMatrix.pixilate_size into a local cs is a separate local, and renaming it to cellSize there keeps the vocabulary consistent. While I'm at it I'm cleaning up similar terse names nearby: the interpolation's conv, normA and a/b, and ScalarComputation. In the ruler code, DisplayBoxSize and the md/md_sizes and position locals also get clearer names, so the whole set reads the same way.

For testing, the important point is that output is identical. I'd render a coverage map for a fixed floor plan with walls, zones and a few access points. I'd do it at pixilate_size 1 and at a size that doesn't divide the image width or height evenly, so the last partial row and column are exercised. Then I'd compare the bitmap and the sampled SNR values pixel for pixel against the current build. A CellAt check at the grid edges, for coordinates just below zero and just at gridWidth * cellSize and gridHeight * cellSize, should still return -1.